The player movement code is cluttered and hard to read. In the movement update, several vectors are computed and never used, and the same projection of the velocity is computed twice under two names. The kept copy is called "vertical" velocity even though it is the velocity along the planet's surface. The start-up placement code also uses an unneeded temporary. The code should read clearly with gameplay exactly unchanged.

In the movement update I compute forward and right from the input axes times speed and never use them. The movement direction is built separately from x and z. I also project rb.velocity onto the plane perpendicular to the gravity vector twice, once as verticalVelocity, which goes unused, and again as verticalVelocityEx, which feeds totalMove and the magAtStart cap. That projection removes the component along gravity, so it is the tangential velocity across the surface, not the vertical one. The names point the wrong way, which matters because the cap comment talks about movement along the surface. I'll delete the dead vectors and the duplicate projection, and rename the kept one to surfaceVelocity everywhere it is used. Renaming is clearer than keeping "vertical" and explaining it in a comment. In Start, the dir temporary is used once, so I'll fold Random.onUnitSphere * planetDistance straight into the position update.

Behaviour must not change. The deleted vectors have no side effects. GetAxis has none, and GetGravityVector probably has none either, though I should check it before dropping one of its calls. The cap logic keeps the same structure. A check should confirm that with maxSpeed 5 and a surface speed of 8, a push that would reach 10 still gives 8, and that the component of velocity along gravity is preserved.